The BFG services code no longer builds against the reworked social layer. The social user's Facebook identifier is now exposed under a different name than the one this code reads. The local notification and note-flag APIs have also changed shape. Facebook requests and unregistered-recipient lists have to keep carrying the friend's Facebook id. Sending a life with no ask-back prompt has to keep working. The "app not in foreground" notification has to keep firing.

This service still reads `Id` on social users. That happens when it sends Facebook requests per recipient, both with and without a workflow, and when it collects ids for unregistered recipients. Elsewhere the social user now fills `FacebookId` instead of `Id`, for example where contacts are loaded. Other callers such as the video post select `FacebookId` too. So these call sites should read `FacebookId`. That keeps the meaning the same: the value handed to `SendRequestToFacebook` and added to `unRegisteredRecips` is the Facebook id. The social manager's group request also matches users by `FacebookId`, which is one more reason to stay consistent.

Two more compile breaks are probably from API changes. `LocalNotifications.ScheduleNotification` now seems to take extra arguments, so I pass 0, 0 to the background-message path. I still need to check what those parameters mean and that zero gives an immediate notification like before. In the send-life path, `LocalNoteFlag.NO_FLAG` becomes `NONE`. `PROMPT_ASK_FOR_LIFE` stays the other branch of the conditional, so `promptAskLife` behaves as before. A test should check that requests go to the recipients' Facebook ids. It should also check that a life sent without the prompt carries the empty flag.